Equality on the JSON-backed policy model types ignores letter case when it compares the wrapped JSON text with the other object's ToJson. Two documents that differ only in case, such as in a name or ID value, count as equal. Equality should be exact and case-sensitive, consistently across every model type.

Today RouteAggregationEntry.Equals returns false for null, then compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. It is already a plain text comparison, so whitespace and key order must match. Ignoring case only makes it looser in the wrong place: JSON keys and values are case-sensitive, so documents differing only in case get merged. GetHashCode in the sibling types uses _jsonString.GetHashCode(), which is probably case-sensitive, so case-only variants can compare equal yet hash differently. I could normalize the JSON structurally, but that changes semantics well beyond this fix. Switching to StringComparison.Ordinal keeps the existing text-comparison design and makes Equals agree with the hash.

The same pattern sits in many sibling model classes, so I change each one. I also drop or trim the comments that still say the comparison ignores case. A test should check that two entries differing only in letter case are unequal, that identical text is equal, and that null is unequal.